The private field that holds the "require_enable_password" setting from the config file is named enable_password. That reads like it stores a password, when it only holds a "true"/"false" flag. The field should be named after the config key it mirrors, so readers don't mistake it for a password value. Parsing and prompt behaviour must stay exactly as they are.

The class keeps its config flags as strings compared literally, and one of them is enable_password. It is set when a line begins with "require_enable_password": I take the text after the colon and store it. Later it gates whether "change_prompt_password:" lines are handled, but only when it equals exactly "true". The neighbouring flags, logging and error_message, are named after their keys. This one is not, and its name suggests a stored secret rather than a switch. I'll rename it to require_enable_password to match its key and the other flags.

This is a pure rename. It has the same default "false", the same substring parsing and the same literal comparison. I'm not turning the flag into a bool, because the string-flag convention is documented in the comment just above the fields. The field is private, so I need to replace every use in this class, and probably a search for any other reads of it. A quick check that "change_prompt_password:" lines are still applied only when the key is "true" covers it.